The enemy life formulas in the Enemy setup are cluttered with float casts on values that are already integer results. This makes it hard to see that the arithmetic is whole-number math, which the nearby comments (such as 2030 → 24 and 5001 → 960) describe. I want the formulas for enemy types 1–5 to read as plain integer arithmetic, with every computed life value staying exactly as it is today.

Each branch currently wraps pieces in (float). The divisions and modulos sit inside the casts, for example (float)(iId / 1000) and (float)(iId % 1000 / 3 + Global.Class / 5 + iChallenge). So integer division already happens before any conversion, and the casts only turn whole numbers into floats before adding and multiplying them. As far as I can tell, iId, iChallenge, Global.Class and Global.ChallengeType are probably all ints. If so, the float steps give the same values as integer math, because sums and products this small are exact in a float. The casts therefore add noise and suggest fractional behaviour that never happens. I'm removing them in all four formulas rather than moving them around, since any cast placed before a division would change the result.

The result is an int assigned to life, which I assume is a float field, and the implicit widening is exact for these sizes. Overflow is not a concern at these magnitudes. I still need to confirm that Global.ChallengeType really is an int. If it were a float, the type 3 and type 5 branches would stay float math, which is still fine. The life<1 clamp and the handling of unknown kinds are untouched. A test should check the two worked examples in the comments (24 and 960) and the type 3 and type 4 formulas against a few ids and class values.